In the example race scene, the mud patch sits where racers can end up during normal riding, so they probably get slowed without meaning to. Speed checks for acceleration, turning, braking and hurdles should reflect only what they exercise. The mud should still exist for its own check.

The race scene builds an 8×8 "Mud" box tagged "SlowingSurface" at (11, -0.49, -35.5), next to the ground, hurdle and roof. The riding scenarios start the local racer at (0,0,2) and ride straight or in a circle for a few seconds. I suspect that position lies close enough to those paths that a racer can cross it, which would cap the speed and make results depend on where the mud happens to be. I won't remove or disable the patch. SlowingGroundCapsTheSpeed looks it up by the name "Mud" and moves it under the racer, so it has to stay in the scene. Instead I move it to (48, -0.49, -53.5), further from the start.

I keep its size, its height and its tag. At y -0.49 its top sits just above the ground's top surface, as before, and the new spot is still well inside the 400×400 ground. The tests should pin down the following. Riding from the start reaches and holds normal speed with no mud involved. Circling into the hurdle gives only the hurdle's effect. Mud moved under the racer still caps its speed.